In the pay-summary code, the variable holding the pay row whose mode matches a recharge entry is named `stuff`, which says nothing about its purpose. It should get a descriptive name, because this merge logic is easy to misread and future readers need to follow it without guessing.

The loop over recharge cards merges each `card` into `orderPaySummary`. `Find` looks for the row whose `No` matches `card.No`, and the result is held in `stuff`. When a row is found, `card.PaidAmount` is added to its `PaidAmount` and `card.OrderNo` to its `TotalCount`. Otherwise the else branch handles the mode, which the comment says adds a new row. The only problem is the name. I'll call it `samePayItem`, since it is the summary entry with the same pay mode as the card. I'll rename it inside this loop only and leave everything else alone. That includes `TotalCount` being increased by `card.OrderNo`, which looks odd but is outside this task.

The other vague names in this business layer (`blag`, `bo`, `disco`, `sour`, `cs`, `tst`, the misnamed `weixinPayMode`) are getting the same treatment alongside this. Every case is a pure rename of a local variable, so behaviour does not change. A test can pin down the existing merge: one cash pay of 300 plus a cash recharge of 100 gives a single cash row of 400, and a pay mode seen only in recharges is added as a new row.